A mesh maker that handles periodic coordinate jumps fails in two cases. It crashes when the jump falls on the closing edge of the loop. It also crashes when an odd number of jump positions are recorded. Both cases should be handled without an out-of-range error, and the wrap-around edge should map to the first point so closed shapes mesh correctly.

When the code finds a jump, it compares deltaIp1 against deltaI. If the next delta is larger, it records i + 1 in periodicIndexes. The existing comment even admits that i + 1 can equal Count on the closing edge. That index is one past the last valid point, so any later use of it to address points goes out of range. On a closed loop the point after the last one is the first point, so I record 0 whenever i + 1 equals this.Count. I do this in both places that record i + 1, and I reword the comment to match. This keeps the closing-edge index valid without special-casing it later.

The pairing loop walks the list by two and reads periodicIndexes[i + 1]. With an odd count, that read runs past the end of the list on the final step. I bound the loop with i + 1 < Count so the last unpaired index is simply skipped. That is the least invasive fix, and I update the comment to say so.

One thing still needs a look. After the reverse, the iIndex == jIndex + 1 adjacency test may not treat the pair (0, Count-1) as adjacent. Tests should cover a jump on the closing edge and an odd number of recorded jumps, and check that neither throws.